The wrapper that lets chart and toolbar code draw on an ordinary Graphics is missing several things the drawing interface needs. It cannot fill many rectangles in one call. It cannot tell callers that it draws and clips curves itself. It cannot mark a toolbar command as the owner of what is painted next. Toolbar, menu and background painting need all three so output is attributed correctly.

The drawing interface currently offers single-shape fills (FillPie, FillPolygon, FillPath and others), and the Graphics-backed implementation passes each one straight to System.Drawing. That implementation already keeps a currentObject, which is probably what the CurrentObject property reads, and painting code such as axis sections sets it to claim what it draws. Toolbar and menu painting needs three more things from any surface. The first is a batch rectangle fill. The second is a capability value that says whether the surface draws curves natively and clips them, and whether it also accepts them as paths. The third is a hook that attributes the next drawing in a bounds to a command. I am adding these to the interface and implementing them on the GDI+ wrapper.

For GDI+ the batch fill forwards to Graphics.FillRectangles. Caps reports both clip flags, because GDI+ draws curves itself and clips on either side. The toolbar hook draws nothing. It only sets currentObject to the item when one is given, and otherwise to the command id, which gets boxed. Other implementations of the interface must gain the same members, and that still needs a look. Tests should check that Caps returns exactly ClipUp | ClipDown. They should also check that RenderToolBarCommand makes CurrentObject the item when the item is non-null and the id when it is null. Finally, FillRectangles should cover every rectangle passed, and its behaviour on an empty array is probably worth checking.